Crafting and modifications made at the workbench do not survive the walk from level 1 to level 2. A player who crafts the G1898 rifle and buys its home-made sight in level 1 reaches the level-2 bench and finds it has no record of either, so it can offer them again and take scrap a second time. The level-2 bench should know what was already crafted and modified and refuse to sell those again, with scrap unchanged. Leaving the game for the main menu must not leave a bench behind.

Today the workbench screen is built as its own root: the `BenchCanvas` is created with no parent, and the `BenchManager` under it holds the `craftedWeapons` and `modifiedElements` lists. When level 1 unloads, that canvas probably unloads with it. Level 2 then builds a fresh bench with fresh lists. Inventory counts already carry across through `DemoLevelTransfer`, and the existing J18 test checks ammo, scrap, medkits, matches and health on both the inventory and the transfer. Nothing carries the bench's own state, so what the player bought is forgotten.

One fix is to add the crafted and modified names to the transfer snapshot and replay them into the new bench. That would duplicate state and need restore code on the other side. The scene setup suggests a simpler path. The level camera is the object that is kept between levels, and a later level's duplicate camera is dropped. If I parent the bench canvas to `LevelCamera`, the kept camera carries the level-1 bench, with its lists, into level 2. Level 2's own bench goes away with that level's duplicate camera, so there is still exactly one `BenchManager`. I'll note this in the `Workbench` summary, because it is not obvious from the canvas alone. The bench's position in level 2 is whatever the kept canvas gives it, and I need to confirm it can be reached and opened there.

Edge cases follow from this. The path through death or restart on level 2 should still leave exactly one bench, whose crafted list holds only the club. I'll assert that in the second level test, so a kept bench never brings unwanted items into that path. Going back to the main menu must tear down the kept camera, and the bench with it. The pause test that already checks nothing level-bound survives should also check that no `BenchManager` does.

J18 should do real purchases through the UI. It starts through `Play.Playing()` instead of `Play.Start(1)`, probably so the level-1 bench is the one created by the normal start. It moves the player to the bench, crafts the rifle (50 scrap), switches with Tab, buys the sight (15 scrap), closes with BenchBack, and returns to the origin before walking right. The expected scrap in both the inventory and the transfer becomes 35 instead of 100.

In level 2 the test should check four things. There is a single bench whose lists are exactly "g1898" and "aimdistance". Opening it and clicking the rifle and then the sight leaves the `AcceptWindow` with no pending `methodOnAccept`. The "Самодельный прицел" button is not interactable. Scrap stays at 35 while `isOpened` is true. That fixes both halves: the state carried over, and the bench refuses to sell the same things twice.